The floating damage numbers reuse pooled labels, but the existing test only checks the text of a reused label. When a recycled label moves between hit types, its drawing depth must also be correct: raised for some kinds and back to normal for others. Otherwise numbers can stack in the wrong order. The test should cover this.

The current test plays a blood number on unit a, checks that one child label shows "-8" and that a later one shows "Miss". After the numbers expire, it plays type 302 and asserts "+5" on child 0. That checks reuse only indirectly, by position, and only the text. I want to hold a reference to that first UILabel and record its starting depth. Then I can assert on the same object as it is recycled, which is stronger than indexing children again.

After each reuse except the last I let the label expire with GameHost.Run(1.1f), which is longer than the 1 second used earlier. Then I play type 103 and expect the same label's depth to be its original depth plus 10. Then I play type 101 with "7" and expect "-7" with the depth back at the original value. That last step pins down the edge case I care about: a raised depth from an earlier use must not stay on a recycled label. I only extend the test. Whether BloodManager already resets depth this way still needs a check when the test runs.